When a code snippet is exported for VS Code, its short text becomes the key of the JSON object. That key is escaped by its own custom routine, while the snippet body goes through the project's JSON serializer, so the two parts can follow different escaping rules. The key should be encoded exactly as the serializer encodes strings, so every export is consistent, valid JSON whatever characters the short text holds.

Today ExportToJson serializes the snippet object with CYVIVEX.Service.JsonDeserializer.TrySerialize. It builds the key by wrapping the output of a private EscapeJsonString helper in quotes. That helper escapes only double quotes and backslashes, writes characters below space as \u escapes, and passes everything else through. This is a second, hand-maintained set of JSON rules beside the serializer. Any case it handles differently from the serializer gives a key encoded differently from the body in the same file. Widening the helper would keep two encoders in sync by hand. Serializing the short text as a string, with the serializer that already does the body, makes that library the only source of escaping rules, and the helper can go.

A null ShortText still becomes an empty-string key through ?? "". The serialized value already includes its own quotes, so I drop the manual quote wrapping and append only the colon. Like the body call, the new key call does not check TrySerialize's result, so a failure would probably leave the key empty and produce broken output; that needs a look. A test should export snippets whose short text has quotes, backslashes, control characters, non-ASCII text, and null. It should check that the result parses as JSON and that the single key equals the original short text, or "" for null.